The Hint component keeps its button in a field and property named signIn/SignIn, though the button has nothing to do with signing in; it fires the hint's action. The misleading name confuses readers. The button reference should be named for what it does, and behaviour must not change.

Hint lazily caches the first Button found among its children through the private field signIn and the property SignIn. The method that sets Hint_text.text clears that button's onClick listeners and adds one that invokes the given action, so only the latest action runs. The name suggests a login button, which is wrong and makes the class harder to follow. I am renaming the field and property to hintButton and HintButton and updating the two uses in that method. I am not reworking the lazy lookup or the listener handling. Several other classes are getting the same kind of naming cleanup at the same time.

The lookup through GetComponentInChildren, the null-check caching and the RemoveAllListeners-then-AddListener order all stay as they are. Both members are private, so nothing outside Hint should reference them, but a quick search for SignIn is still worth doing. A test should confirm that clicking still fires only the most recent action.